The shared web view control, its interface and a delegate data holder carry opaque names (QuareNo, IQuareNo, CalriRenDelegate) that say nothing about their purpose. These should get descriptive names so readers see what they are. The Android web view client should keep compiling and behave the same afterwards.

The shared control is being renamed to CustomWebviewControl. Its interface becomes ICustomWebviewControl. MidevoFormsWebViewClient holds a private readonly field of the old control type and takes it as a constructor parameter alongside the WebViewRenderer. Once the type is renamed, this Android client stops compiling unless the field type and the constructor signature follow. The names are unclear, and a view model in this file is already called CustomWebviewControlViewModel, so the new name matches that.

I only change type references. The field name _midevoWebview, the parameter name, the timer, the stopwatch and the AuthWebview read at construction all stay as they are, so behaviour does not change. I keep the concrete type rather than switching to the interface, because the client reads AuthWebview, which the interface probably doesn't expose. The renderer that builds this client, and any XAML or other references to the old names, probably need the same update. A build across platforms is the real check. A simple test could construct the client with the renamed control and confirm the AuthWebview value is still picked up.